The bills-to-pay list page is now built in code, but its layout setup no longer matches the rest of the page's logic. It still hooks the list rows, the quick-filter list and the advance button to handlers and item-template builders under names the page's logic does not define under those names. It also carries leftover fields and an unused import. The page needs to build again, and every tap and click needs to reach the behaviour the page already implements, so the list, quick filter and advance button work as before.

Right now the constructor-side partial of BillsToPayList creates listViewAuthorization with a DataTemplate over LoadAuthorizationItemTemplate and subscribes Handle_ItemTapped. It builds lstFastFilter with LoadFastFilterItemTemplate and lstFastFilter_ItemTapped, and wires btnAvancar to Handle_Click_NavigateNextPage. The logic partial drops its async void Handle_ItemTapped, the one that picks the detail page from the bill type and related objects. I expect that routing to live on under Handle_ItemTappedAsync, but I still need to check that. So the layout side points at members that are gone or were renamed. The fix is to point each hook at the logic partial's name. Rows get CreateDataTemplate, the quick filter gets LoadKeyTemplate() and FastFilter_ItemTapped, and the advance button gets BtnMarkClicked.

I would rather rewire than add forwarding shims under the old names. Shims would leave two names for one action and hide which one the logic partial really owns. The quick-filter template is a case to watch. It goes from wrapping a factory delegate to calling a method that probably returns a ready DataTemplate, so I need to confirm that return type. The fields _AccountPayableFilterDB and _listaAutorizacoes and the LanleLin.Controls import look unused on this side. I drop them, but first I check that nothing in the logic partial still reads those fields. The logic partial also loses its XamlCompilation attribute, since the page is no longer loaded from XAML.

Similar renames are happening in BillsToReceiveList and ExtractOfTheDay, which fits the same kind of split. A test should tap a row of each bill type and check that the right detail page opens. It should also pick a quick filter and press the advance button, to pin each handler to its behaviour.